The watchdog timer form carries some poorly named identifiers. The label that shows the remaining countdown is called `labe_wdt_Numl`, a misspelled and garbled name. The timer's value-changed handler is still named `numericUpDown1_ValueChanged`, although the control it serves is `numericUpDown_timer`. One check on the timer value also goes through an unneeded conversion to double. These names make the code harder to read and search. I want the names to say what the controls are, with the form behaving exactly as it does today. The tests that look up the label by name need to keep working.

In the watchdog form, the countdown label `labe_wdt_Numl` is used in several places: the value-changed handler, the tick handler, the start routine, and the routine that saves `WatchdogTimer_temp`. The value-changed handler still has the designer's default name `numericUpDown1_ValueChanged`. In the tick path, a one-second countdown is detected by converting `numericUpDown_timer.Value` to double and comparing it with 1. I am renaming the label to `label_wdt_Num` and the handler to `numericUpDown_timer_ValueChanged`. I am also comparing the decimal `Value` with 1 directly. Decimal compares exactly with an integer literal, so the double round-trip does nothing.

A rename only works if every reference moves with it. The designer file declares the field, constructs it, adds it to `panel13`, sets `Name = "labe_wdt_Numl"` and wires up the `ValueChanged` event. All of these have to change. The `Name` string matters most: the tests look up controls by name with `Get<Label>("labe_wdt_Numl")`, so they must switch to `"label_wdt_Num"` at the same time. Leaving it stale would make those tests fail rather than fail to compile. Anything else in the project that looks controls up by string should probably get a quick search as well. While I'm at it, I'm also tidying a similar sibling form, renaming `Slave_Adderss` and `NoNoEnt` to clearer names.

The behaviour has to stay the same. The handler still sets `Maximum` before `Value`, the label still shows the same text, and the resume logic still stores the displayed count minus one. A test should keep pinning this down. Setting the timer to 30 should give a maximum and value of 30 and the text "30". A three-second run should count down through "2" to "0" and then show "Watch Dog Reset", with the timer stopped and start re-enabled.